In the convenient algorithm setup screen, changing the matrix count and applying fails when both plate sizes are given in pixels but no algorithm is available to compute scales, because no phases factory is configured. Applying in that case should succeed and save the new matrix count.

The scale preview update reads the pixel sizes of the min and max plates. It already returns early, keeping the previous preview, when either size is empty, for example when there is no image. When both pixel plates have real sizes it goes on to compute scales, and that step uses _auxConvenientAlgorithm. That field is probably null when there is no phases factory. So a screen with pixel plates and no factory would likely throw, or fail on the path that Apply triggers after an edit such as changing _txtMatrixesCount.

The smallest fix is to treat a missing algorithm the same way as a missing size: return and leave the preview as it is. I am not going to fabricate a scale or build an algorithm on the fly. With no algorithm there is no meaningful scale to show, and this path exists only to refresh the display. The remaining code after the early return should be checked for other uses of the algorithm that assume it is non-null. The test should use plates of 80×20 and 160×40 in pixel mode with no factory, set the matrix count to 3, and check that Apply returns true and that the source parameters then hold 3.